In the stock forms, the field that holds the ISTK_STOKBASLIKRAPOR_Service is named StkStokbaslikService. That name drops the "rapor" part of the interface it holds and breaks the pattern the neighbouring fields follow (StkStokkartService, OrtKdvtabloService, GnlBaglantilarService). Readers may take it for a different service. The field should be named after its interface, the same way in every form that declares it, so the code reads consistently and is easy to search. Behaviour must not change.

Each of the two forms declares a private readonly field of type ISTK_STOKBASLIKRAPOR_Service and fills it in the constructor with Program.ServiceProvider.GetRequiredService. In the larger form, the async helpers use it through GetPriceList(IDstokkod) and GetTotal(IDstokkod), and they store the results in SelectedStockPriceList and SelectedStockQuantityList. The only problem is the name. Every other service field is named by turning the interface name into Pascal case and adding "Service". This one leaves out "rapor", so StkStokbaslikService suggests an interface that does not match its declared type.

I will rename the field to StkStokbaslikraporService. That name follows the established rule exactly, and a search on the interface name then lands on its uses. Shortening the interface name instead would be the wrong direction, because it would touch the contract and its registration for no gain. I also won't add a property or alias, since the field is private and only used inside each form. The field is private in both forms, so the rename should not reach outside them. A quick project search for the old name still makes sense before I finish.

Everything that uses the field changes with it: the declaration, the constructor assignment, and the two Task.Run bodies in the larger form, plus the declaration and constructor assignment in the other form. It is a pure rename, so there is nothing new to test. A successful build plus a check that both forms still open and still load prices and totals is enough.